The TCP socket client always connects to one fixed server address and port written into the connect code, whatever the component is configured with. As a result it cannot reach a server on this machine or on any other host, so it cannot be exercised against a local test server and cannot be pointed elsewhere without editing code. The client should connect to the host and port configured on it.

Today the connect routine creates a TCP stream socket, parses a hard-coded literal IP address and builds an IPEndPoint with a hard-coded port before starting the asynchronous connect. Any host or port configured on the component is ignored on this path, which is why the client can't be aimed at a local server for tests. The test base class resets the world and points the server address at the local machine before each test, and that only helps if the client's endpoint comes from configuration. I'll build the endpoint from the component's hostName and portNumber instead of the literals. It is a small, contained change and keeps the rest of the connect, send and receive flow as it is. I still need to check where those two values are set and that they are filled before connect runs.

One edge case: IPAddress.Parse only accepts a literal address, so a configured hostname such as a DNS name would fail to parse rather than resolve. I'm keeping Parse for now and will note that hostName has to hold an IP string. While editing I'll also change the Object type in the three Completed delegates to the C# keyword object, which is purely cosmetic. A test should start the local server, set the client's host and port to it, connect, and assert the connection succeeds. That pins down that the configured endpoint, not a fixed one, is used.